Viewpoints exported from Rhino are tagged as the wrong kind. They come out as HTML views when they should be CAD views. Orthographic cameras also use an enum name that the current shared library no longer accepts. Exported Rhino views need the correct view type and projection so they build and reopen properly on the other side.

The viewpoint builder fills each viewpoint with the viewport's id, its name and the camera from toCamera. It sets viewType to SViewPoint.ViewType.Html, which is wrong for a Rhino viewport. It should be ViewType.CAD. The camera helper chooses between CameraType.Perspective and CameraType.Ortographic based on IsPerspectiveProjection. The non-perspective case should use CameraType.Orthogonal. Other files in the plug-in are also being moved onto the shared host library, for example the HostApp runtime/id and the qualified Vector3 names. This file probably has to follow the same enums, and I still need to check that nothing else refers to the old member name.

I'll also drop the unused amazon.lib.serialisation and Rhino.Input.Custom usings, matching the clean-up elsewhere. A test should export a document that has a perspective view and a top view. It should then check that every viewpoint is typed CAD, that the top view's camera is Orthogonal and the perspective view's is Perspective, and that each viewpoint still gets an empty section list rather than null.